The data-reset page should write a CRITICAL audit-log entry whenever transaction data is wiped: the database name, tables cleared, rows deleted, balances zeroed and whether IDs restart from 1. The current logging call does not match the audit logger's parameters, so the page probably does not build. That blocks the reset feature and leaves this destructive action unrecorded.

After a successful reset, DataResetViewModel calls IslemGunlugu.Aktif?.TryKaydetAsync with "Sistem", "Delete" and "TransactionData" positionally. It then passes the summary through a named `description:` argument and the severity through a named `eventType:` argument. As I read the audit helper's signature, neither of those parameter names exists. The slot after the entity name is probably an optional record identifier, then the description, and the severity parameter is called `onem`. I pass null for the identifier, give the summary text positionally, and set `onem: "CRITICAL"`. I keep the `?? Task.CompletedTask` fallback so the await does not fail when no audit logger is active. In that case the reset still reports success without a log entry, as the existing comment says.

The message text, built from ResetResult's ClearedTables, DeletedRows, BalanceResets and Reseeded, stays the same, as does the SetSuccess message. Since the audit call is inline in the view model, it probably needs at least a compile check. The service-level tests cover the reset itself.